The truss gusset dialog that shows the left and right bar controls is hard to read. The flag passed to FitProperControls is misspelled and named after continuity of bars 1 and 2, but it works the other way: when it is true, the offset edit box stays visible. When bars 1 and 2 form one continuous chord, the value passed is false. The local that holds the extension is also an unclear abbreviation. I want names that say what the values mean, with no change to what the dialog shows, so the offset logic is not misread later.

SetDialog sets onSetDialogFlag so that UsrCtrlBars_VisibleChanged does not refit while controls load. It then casts ThisExtension to Extension into a local called `dc`. It reads the left and right RJointProfile from `dc.RobotFactory`. For a simple connection both sides come from JointGussetSimple.Diagonale. Otherwise m_DiagSections chooses flange, diagonal or DiagonalUp profiles from JointGusset. The result goes into usrCtrlBarLeft and usrCtrlBarRight with `dc.RobotFactory.JointInfo`. `dc` tells a reader nothing, so I'll rename it `extension`. The same lookups and the same cast stay.

The real problem is FitProperControls. It takes `continuaous12`, which is misspelled, and passes it straight to HideControls on both bar controls. HideControls shows every child except m_ControlRobotProfile when the bar exists. It sets offsetEditBox.Visible to exist AND that flag. Its own doc comment says the flag is false when bars 1 and 2 are one chord running through the joint, since that chord has no offset at the plate. So a true value means "show the offset", and the name says the opposite. I'll rename the parameter to `showOffset` in FitProperControls and in HideControls, and update HideControls' doc comment to match.

I could instead make the parameter mean "is continuous" and negate it inside HideControls. That would keep the continuity wording. But every caller that now passes the already-negated value would then have to flip, and a missed caller would silently show or hide the offset box the wrong way. A pure rename leaves every call site's value and every visibility result exactly as it is, which is what I want from a readability change. Before I settle it, I still need to check whether any caller passes this argument by name. In C#, renaming a parameter breaks named-argument call sites at compile time. Those would need updating, but the compiler will catch them.

The edge cases stay as they are. A bar that does not exist shows only its profile control, with the offset box hidden whatever the flag says. A present bar with the flag false shows everything except the offset box. The Enabled and m_ControlRobotProfile.Enable calls are untouched, and so is the flange-specific branch after HideControls. In the same pass I'm tidying related dialogs. I'm giving clearer names to the bitmap manager's locals. I'm dropping redundant casts to IUnitObject and the double cast in the bitmap manager's constructor. I'm removing `? true : false` on layout visibility and folding a throwaway list allocation in ppEditBox_Leave into one assignment. None of these should change behaviour.

A test should confirm that behaviour is unchanged after the rename. With a bar present and the flag true, the offset box is visible. With the flag false, it is hidden while the other bar controls stay visible. With the bar absent, only the profile control remains, for either flag value. A check on SetDialog should confirm that each DiagSections value and the simple connection type still pick the same left and right profiles.